The table-definition classes still declare their column types with the old Hungarian-style enum values such as `FieldTypes.vtInteger`, `FieldTypes.vtString` and `FieldTypes.vtDateTime`. The rest of the data-object layer is moving to a plain enum, `DataFieldType`, whose members are named `Integer`, `String` and `DateTime`. This class should describe its fields with that enum so the definitions stay consistent and keep compiling as the older naming is retired. The column names, the type each column maps to, and which fields are treated as keys must not change.

This class declares its columns as static `DataField` instances, each built from a column name and a `FieldTypes` value. There is `FL_UPDONLYSTATUS`, which has no PC_ prefix, then the PC_ columns, the foreign-style ids `PCIT_ID` and `PCPM_ID`, and `SF_ID`, which is typed as a string. The sibling table-definition classes use the same pattern and are being moved to `DataFieldType.Integer`, `.String` and `.DateTime`. If this class keeps the old `vt` names, it will be the one left behind, and it will break once `FieldTypes` goes away.

The fix is a direct one-to-one mapping: `vtInteger` becomes `Integer`, `vtString` becomes `String`, and `vtDateTime` becomes `DateTime`. I could add an alias or an implicit conversion between the two enums so untouched files keep compiling. That would keep two names for the same idea and hide which files are still behind, so I'd rather update the declarations directly. This matches how the related classes are being handled.

The mapping has to be exact field by field. `SF_ID` must stay a string even though the other `_ID` columns are integers. `PC_STATUS` and `PC_REGUSER` stay strings, `PC_REGDATE` stays a date-time, and `PC_PRIORITY` and `PC_UPDATEABLE` stay integers. The column-name strings and the key list stay as they are. I still need to check that the `DataField` constructor accepts `DataFieldType`, and whether any code compares a field's type against `FieldTypes` values or switches on it. Those places would need the same rename, and probably belong with the other files in this set.

A useful test builds this definition and checks that every column keeps its name and its expected type. It should cover `SF_ID` as a string, `PC_REGDATE` as a date-time, and `FL_UPDONLYSTATUS` as an integer. It should also check that the key list is unchanged. Compiling the project with no remaining references to `FieldTypes` is the broader check.